Today, when an execution plan run fails partway through, the only option is to run the whole plan again from the first step. That reloads documents that already finished and adds duplicate metadata rows. A rerun should instead resume at the failed step and skip the documents that already ran. It should update the original run's metadata rows rather than add new ones. It should also keep track of whether the date range was given explicitly.

The settings object passed to a run (the one with the password and EventIds) carries no record of where an earlier run stopped. The executor therefore cannot do anything but start the plan at its first step. It also has no way to tell whether StartDate and EndDate came from the caller or are just defaults, so scheduling and history logic probably has to guess. I'll add four serialized members. StepName holds the resume point, and empty means start from the first step. ExecutedDocuments lists the documents of that step that already ran. LogIds maps each document name to the metadata row it already has, with steps keyed as "__Step__" plus the step name so they don't collide with document names. DateIntervalIsDefined is the flag for explicit dates.

The two collections are initialised so that old serialized settings don't yield nulls. I need to check whether DataContract deserialization bypasses those initialisers. The executors still need to honour these members, and tests should cover resuming at the named step, skipping the listed documents, and updating the existing log rows by id.